Picking a linked or imported CAD drawing in Revit does not work today: the selection filter throws on every element and even on construction. Commands need to let users pick only a CAD import, skipping walls and other elements, so they can read its layers, texts and lines.

Right now XcLinkElemPickFilter is a stub. Its constructor, AllowElement and AllowReference all throw ApplicationException, so any PickObject call that uses it fails before the user can click anything. What I need is a filter that lets Revit highlight only import instances. AllowElement becomes a type check, elem is ImportInstance, which covers both linked and imported CAD. AllowReference can simply return true, because Revit only asks about sub-references of elements that have already passed, and a pick on a line of one of the drawing's layers has to be accepted. The constructor just stops throwing. System then goes unused.

The callers are a new helper in the utilities that picks with this filter, casts the element to ImportInstance, and returns its file path and total transform. For text positions to line up in the model, the DWG reader also has to apply that transform. My test should check three things: a wall in the pick queue is skipped, the import is what comes back, and a text and a polyline vertex come out shifted by the import's translation.